When building the device properties or the registration fails for a new device context in the legacy device manager, the context stays published in DeviceManagers without a registration. Later lookups find that half-built entry and never build the registration. A failed setup should leave no trace, so that a retry can start clean.

Right now the code adds dmContext to DeviceManagers under the lock first. Then it calls SetDeviceProperties, builder.Build and SetDeviceRegistration. The comment says this order exists so no reader sees a half-built entry. That holds while the lock is held, but only if every step succeeds. If SetDeviceProperties or Build throws, the exception leaves the method and the context is still registered. Any later call for that context probably finds it and skips the build, so the registration is never created. The non-legacy plugin is being fixed the same way. I want the two kept consistent.

I'll wrap the three steps in a try/catch that removes dmContext from DeviceManagers and rethrows. I keep the add-first ordering rather than building before publishing, because GetDeviceProperties(dmContext) reads back what was stored under the context. Rethrowing keeps the caller's view of the error unchanged. It still needs a look whether SetDeviceProperties leaves stored data behind that should also be cleared on failure. A test should make Build throw, check that the exception reaches the caller, check that DeviceManagers no longer contains the context, and check that a second attempt builds a registration.